When a character lookup by serial fails, the fallback to the stored rental mercenary returns that mercenary's leader even if it is a different character. Callers can end up with the wrong character's data. The fallback should only apply when the stored leader really is the requested character.

In UserDB, when the lookup leaves character null, the code reads the "RentalMercenaryInfo" object from MemPlayerPrefs. It assigns rentalMercenaryInfo.leaderCharacter whenever that object exists. It never checks that the leader's serial equals characterSrl. So any request for a missing serial gets the stored mercenary leader, whoever it is. If leaderCharacter itself is null, character simply stays null. I want the fallback to be a true match and nothing more.

The simplest fix is to tighten the existing condition rather than restructure the lookup. I'll require that leaderCharacter is non-null and that its characterSerial equals characterSrl. Checking for null before reading characterSerial avoids a null dereference. When nothing matches, character stays null, which is the same result the code already gives when no info is stored, so callers should already handle it. A test should check that a matching serial returns the leader and a non-matching serial returns null. I'll also update the comment above the block to say the serial must match.